The private conversion helpers in this data access class (ConvertToInt, ConvertToDecimal, ConvertToDateTime, ConvertToString) use cryptic names: the parameter is called "oj" and the local holding the outcome is called "a". The documentation above each helper is clear, but the bodies are harder to read than they need to be. Please give the parameter and the local descriptive names so the code reads as plainly as its comments. This is a readability cleanup only. Every helper must keep returning exactly what it returns today for every input, including the fallback values.

Each of these four helpers follows the same pattern. It takes an object called oj and declares a local called a. It assigns a from a System.Convert call inside a try block, falls back to a fixed value in the catch, and returns a. The fallbacks are 0 for the int and decimal helpers, the parsed "1900-01-01" for DateTime, and an empty string for the string helper. The summaries already describe the quirks. ConvertToInt goes through Int16, so 40000 yields 0 and fractional input rounds to even. Null gives DateTime.MinValue instead of the 1900 date. The names are the only thing that gets in the way of reading the code.

I'll rename oj to value and a to result in all four methods and leave every statement otherwise identical. I'm deliberately not touching the logic the code suggests could be tidied, such as using int.TryParse, widening past Int16, or dropping the redundant assignment in the int, decimal and string catches. The first two would change behaviour that callers may depend on and that the comments document. A rename keeps the range limit, the banker's rounding, the 1900-01-01 fallback and the trimming all as they are.

The methods are private, so renaming a parameter cannot break named-argument callers outside the class. I should still check whether anything inside the class calls them with a named argument like oj:, though that is unlikely. No other code changes with this. Existing tests, if any cover these paths through their public callers, should pass unchanged. Useful cases to pin down are 40000 and "abc" giving 0, 2.5 giving 2, DBNull giving 0 for decimal, null giving DateTime.MinValue, an invalid date giving 1900-01-01, and "  A1 " trimming to "A1".